In the drill-down parameter handling of the WCF-to-GP add-in, the loop that resolves custom drill-down parameters uses misleading names. The buffer holding each fetched parameter name is called as if it belonged only to the first parameter, even though it is reused for every position. The loop counter is named like a count, though it is really the 1-based position being fetched. Readers easily misread the code as handling only parameter one, or as tracking a total. Please give these variables names that match their roles, with no change in behaviour.

The loop runs the counter from 1 up to drillDownParameterCount. On each pass it calls GetCustomDrillDownParameterName with func and the current position, writing the result into a single string. The switch then looks that string up in paramsByName and stores the result in p1Value through p10Value, depending on the position. The existing comments already say the name buffer is reused for every position. Even so, the variable is called p1Name, which sits right beside p1Value and suggests it only serves case 1. The counter is called drillDownParamCount, which is almost the same as the loop bound drillDownParameterCount. That makes the condition drillDownParamCount <= drillDownParameterCount hard to read at a glance and easy to mistype.

I will rename the buffer to parameterName and the counter to parameterPosition. "Position" matches the wording of the comments, which talk about 1-based positions and case labels. I thought about replacing the switch with an array of values indexed by position, which the repeated cases seem to invite. That would change how the ten separate variables are later passed to the handler, though, and it goes beyond a naming fix, so I am leaving the structure alone. Both identifiers are local to this method, so only the declaration, the loop header, the position and out arguments, the switch expression and the ten lookups need to change.

Behaviour must stay exactly the same. A count of zero or less still skips the loop, and every value keeps its empty default. A name missing from the query still produces null for that slot. Positions above 10 still fall through to default, and the short type and the out parameter are kept. A test should run a request with several named parameters and check that each one lands in the right pN value. It should also check that a missing name gives null and that a count of zero leaves every value empty.